Casting any of the orb spells (electric, flaming, frozen, venomous, virulent and dark orb) gives no hit message in the log. The orb appears and works, but the player is never told that the spell landed or whom it struck. Other targeted spells do report their hits. When the spell is cast with logging enabled, each orb should print the usual spell-hit line. If a creature stands on the target square, the line should name it; otherwise it should name the location. Wands that fire orbs already print their own line, and that line must not be duplicated.

The spell dispatch switch sends each orb spell straight to its handler: handleElectricOrb, handleFlamingOrb, handleFrozenOrb, handleVenomousOrb, handleVirulentOrb and handleDarkOrb. None of these calls receives printLog, so none of them can decide whether to log. Other branches do take printLog, for example handleDamageSpell, handleSever, handleTurnUndeadSpell and handleReleaseSoul, and they presumably print their own hit messages. For orbs, nothing in the casting path reports the hit.

The reason for this is given in the requirement itself. Wands fire orbs too, and the wand code already prints its own hit line. That is probably why the orb handlers were written without logging. If I add printing inside the handlers, wand-fired orbs would show the message twice. The alternative is to thread printLog into every orb handler and then check each wand caller to pass false. That touches more signatures and call sites, and it still puts the wand and spell paths at risk of disagreeing. I want the print to happen in the spell dispatcher only, where printLog is already in scope, and I want the handlers left exactly as they are.

I'll write one small private static helper next to the dispatcher and call it before each orb handler in those six cases. It returns early when printLog is false. Otherwise it asks Singletons.area.getCreature(x, y) for whatever is on the target square. If something is there, it uses the Localization.printSpellHits overload that takes src, dst, spell and result. If the square is empty, it uses the overload that takes src, spell, result and the coordinates. I still need to confirm that both overloads exist in Localization with those parameter orders. The helper's doc comment will say that orb handlers leave the hit line to their callers, so no one later moves the printing into the handlers.

The order matters. I print before the handler runs, so the creature named is the one on the square at the moment of casting. If I printed afterwards, a creature killed, pushed or displaced by the orb might be missing. The line would then fall back to the location form or name the wrong thing. Printing first also keeps the log order natural: the hit line comes before any damage or effect messages the handler writes. The empty-square case is real, since orbs can be cast at open ground and should still say where they landed. ENLARGE_ORB is not an attack orb; it goes through handleBuffSpell on the caster's own square, so it stays untouched.

No other code needs to change. The wand paths keep calling the orb handlers directly and keep their own message. The dispatcher's signature is unchanged, and the new helper is private.

A test should cast each of the six orb spells with printLog set to true at a square holding a creature, and check that exactly one hit line names that creature. It should repeat the cast at an empty square and check for the location form. With printLog false, no hit line should appear. A further case should use an orb powerful enough to kill its target, to pin down that the creature is still named. Lastly, firing a wand of an orb should still produce only the wand's single message.